The remoting proxy setters, such as the one for Rcmenu, cast each incoming value to IImplementable before reading its Implementation. That cast is clutter repeated across many generated wrappers. I want the unwrapping to read cleanly while storing exactly the same native object as before.

Today the Rcmenu setter does two things. If InvokeRequired is true, it re-invokes itself through Invoke. Otherwise it stores null for a null value, or casts the value to IImplementable, reads Implementation, and casts that to Autodesk.Max.IRCMenu before assigning it to Impl.Rcmenu. The middle cast only adds something if IRCMenu does not already expose Implementation. I expect the Autodesk.Max interfaces inherit IImplementable, but I still need to confirm that for IRCMenu and for every other interface I touch. If one of them does not, dropping the cast breaks the build instead of behaving differently at runtime.

The getter, the null check and the InvokeRequired marshalling stay as they are. The final cast to the native interface also stays, because Implementation is typed as object. I am applying the same cleanup across the other wrappers, including Mat, Mtl, Rollout, Ro, Mod, Info, FilterFn and Picker, plus the Equals and Implementation members. A test should check that setting null stores null, and that setting a wrapper stores its underlying implementation, not the proxy itself.